UltraGridBand has no public way to tell which layout it belongs to or where it sits in the band hierarchy. Code that walks bands cannot ask a band for its layout, its parent band, or the chaptered column in the parent whose rows it displays. The designer also needs to write out a band by key together with the position of its parent among the layout's bands, and to read that back, but the band has no public constructor that accepts those values. Bands should expose their layout, parent band, parent chaptered column and parent index, and the designer should be able to create a band from a key and a parent index.

UltraGridBand derives from KeyedSubObjectBase and already wires itself to data source events such as DataSource_CurrentChanged. Nothing in what I have in front of me stores the band's layout or its parent, though. The relationship a band has to the layout and to its parent band through a chaptered column has to live on the band, as plain fields that the layout fills in when it builds the band tree.

There are two ways a band gets made. At runtime the layout makes one for a chaptered column, so an internal constructor taking the layout and the parent column fits: the parent band comes from parentColumn.Band, and a null column means the root. When the designer deserializes a layout, there is only the band's key and the index of its parent band among the layout's bands, with -1 for the root. So a public constructor of key and parentIndex keeps that index until the band is attached. InitLayout sets the layout after the fact, and InternalSetParentBand links the parent once the real objects exist.

I could keep only the index and look up the parent from it each time. But band indices can change while parents stay the same, so I keep the actual parent reference. ParentIndex works the index out from layout.Bands.IndexOf(parentBand) whenever a parent and a layout are both present, and falls back to the stored index otherwise. That keeps what is written out correct even after the bands are reordered. InternalSetParentBand also refreshes the stored index when a parent and a layout are both present, so the fallback is not left stale. The new properties are Browsable(false) so they stay out of the property grid. The root band has a null ParentBand and ParentColumn, and its ParentIndex is -1 unless the index passed to the constructor said otherwise.

I still need to check that the layout's band-building code and the designer's code generation actually call these new members. I also need to confirm that layout.Bands exposes IndexOf. Tests should cover the following. A band made with a key and an index reports that index before it is attached. After InitLayout and InternalSetParentBand, the band reports its real parent and parent column, and its index matches the parent's position. The index stays correct after bands are reordered. The root band reports null parents.